Local variables that hold localized message texts are named vaguely (msgCheckCaption, msgCheckCaption1, caption1, caption2). The names say nothing about which caption key they carry, which makes the message-box code hard to read. Each variable should be named after the key it holds, with behaviour unchanged.

In showCheckMessage, getCaption is called twice against FrmAddServerOnlineSearchCaptionList, once for "msgCheckValues" and once for "msgCheckValuesCaption". The results go into msgCheckCaption and msgCheckCaption1. The first is really the heading text that goes before msg, and the second is the MessageBox title, so the names get it backwards. I'll rename them to match the keys they hold, msgCheckValues and msgCheckValuesCaption. The arguments and the MessageBox.Show call stay exactly as they are, so this is purely a readability change.

The same pattern exists in the other forms: cmdOK_Click, the mod-path-not-found warning, and the player-options warning. I'll rename those the same way so the convention is consistent across the project. While I'm in those getCaption helpers, I'll drop the throwaway new CaptionItem() that gets overwritten right away, which keeps the null check meaningful. There's no behaviour to test. A build plus one look at each message box, checking title and body are not swapped, is enough.